In the Drink script, the boolean field named `siping` is misleading. It reads like "currently sipping", but it is only set once a bowl's vegetable button has shrunk past zero and the "sp" object is destroyed. After that it permanently stops the sip sound in the scene. Anyone reading the mouse-up handler or the soup handler has to trace every assignment to learn what the flag really means. I want the field renamed so that its name says the soup is done, with the comment updated to match and behaviour left exactly as it is.

Right now `siping` is a private bool that starts false. It is set to true in four else branches, one each for the mushroombt, brocollibt, cornbt and the third vegetable path. Each branch is reached when the button's localScale.x or localScale.y has dropped below zero, and each one also destroys the "sp" object. Two places read the flag. On mouse-button-up, `!siping` decides whether "sipaudio" plays. In the soup handler that prints "soap", `!siping` together with the audio not already playing gates the sip sound. So the flag never means "is sipping". It means "the soup has been drunk, stop sipping", which is close to the opposite of what the name suggests.

The fix is a rename to `soupFinished`. That states the condition the else branches actually detect, and it reads naturally in the negated checks: "if the soup is not finished, play the sip". I considered inverting the flag and calling it something like `canSip`, starting it true. That would mean flipping every assignment and every condition, which adds risk for no gain. A straight rename keeps each comparison and assignment the same, so behaviour cannot drift.

Every use has to change together: the declaration, the two reads, the four assignments, and the two comments that name the flag. One comment explains that the sip sound stops once the flag is set. The other notes that the scale can go below zero before the else branch sets the flag and removes sp. The field is private, so nothing outside this class should refer to it, though a quick project-wide search for `siping` is still worth doing for any stray mention. I'm leaving the negative-scale overshoot described in the comment alone, since it is outside this change.

There is no new logic, so a test only needs to check that behaviour is unchanged. Before any button's scale goes below zero, clicking should still play "sipaudio". Once a button's scale has gone below zero and "sp" is destroyed, neither the mouse-up path nor the soup handler should play the sound again. Playing the scene by hand and checking the sound stops after the bowl empties probably covers it.